Clearing a UIPage does not reliably remove the tile objects under each column. Depending on the column's state it can loop without end or leave children behind. The page's canvas group also does not show the page's current alpha. Clearing should remove every child of every column, and the canvas should show the page's alpha.

In the clear routine, each column is resized to zero and then a while loop runs as long as `column._childs > 0`, calling Destroy on `_cachedTransform.GetChild(0)`. That is wrong in three ways. It passes the Transform component, not its GameObject, and Unity will not destroy a Transform. Destroy is deferred, so index 0 stays the same child for the rest of the frame. And nothing in the loop changes `_childs`, so the loop either never runs or never ends, depending on what `Resize(0)` leaves in that field. I will drive the loop from `childCount`, walking the index from last to first, and destroy each child's `gameObject`. Because the upper bound is read once and the index only goes down, deferred destruction cannot stall the loop.

In the alpha update, the canvas group is compared with and assigned from the `_alpha` field. I will read the `alpha` accessor instead. That is probably where the effective page alpha is computed, so I still need to check its definition. A test should clear a populated page and confirm each column has no children next frame. It should also confirm `_canvas.alpha` matches `alpha` after an update.